The Lexmark cloud registration in the web controllers only compiles when a conditional symbol is defined, so it is off in normal builds. It should always build and run, and device creation must receive the customer's embedded profiles, the licensed features and the default company.

Today this controller holds an `ISettingsRetrieveService` and a NoInlining constructor. It offers nothing for the Lexmark registration code to read the customer settings, licensed features or organization from. Once I drop the `#if LEXMARK_CLOUD_REGISTRATION` guards, that code has to resolve these values by plain names. Its create path feeds a `CustomerSettings`, a `PALicenseFeatures` value and an organization id into `IEmbeddedService.CreateAsync`. I expose these as static members here rather than adding constructor dependencies, so the constructor stays unchanged.

The profiles come from `DependencyResolver.Current.GetService<IEmbeddedService>()`. If that service can't be resolved, the list falls back to empty rather than null. The licensed features come from `CachedSettings.License`, with nothing granted when there is no valid licence. The organization is the constant 1, for the default company.

Other pieces must follow. The embedded service interface needs the Lexmark members. The Lexmark `CreateViewModel` should become partial. I should also check that every name the registration code uses now resolves. A test should confirm the build passes without the symbol and that an unresolvable service yields an empty profile list.